The "press" and "move" console commands can crash when no argument is given: if a lookup with an empty name finds something, the command reads a missing argument. They also resolve the named object twice. Each command should look its target up once and report a clear message otherwise.

Right now the press/move branch packs everything into one nested conditional. It first tries to read the argument as an "X Y" screen point. Failing that, it calls Target with a guarded argument (the empty string when parts has fewer than 2 entries) to test for null, then calls Target again with parts[1] unguarded before passing the result to ScreenPoint. If the command has no argument and Target("") returns an object, parts[1] is out of range and the command throws instead of printing the "no active object named" message. Even with an argument, the object is looked up twice, and the two calls could in principle give different answers.

I'll read the argument once into a local, with the empty-string default, and use it for splitting, lookup and the error message. The nested conditional becomes a plain if/else: parse the two floats, or else call Target once and keep its result for ScreenPoint. The press/move dispatch on at.Value stays the same. A test should cover "press" with no argument, a name that doesn't match (message printed, nothing pressed), a valid "X Y" pair, and a valid object name.